The reference-book holder reads its per-entry field rows through an EhrColumns attribute and accessor whose names are meaningless hex strings. Anyone reading or changing the load paths, either in the initial query or in the per-entity reload, cannot tell what the collection holds or check that both places ask for the same data. We want that nested collection of ReferenceBooksEntity rows exposed under a readable name that says what it is, additional parameters. Behaviour must stay exactly the same: the same document type and field number/value paths are loaded and walked.

Right now the holder builds its query in two places. One is the initialization query, which adds CurrVersion, Oid and Name. The other is the per-entity reload, which adds Oid, CurrVersion and Code and then calls SetLoadTree and Load(false). Both register three paths that start from the EhrColumns attribute f4b3e88525fd740de9c2033092f43b928 and go into ReferenceBooksEntity.DocumentType → AttributeValue.IdEhr, and into ReferenceBooksEntity.FieldRows → FieldNumberColumn and FieldValueColumn. After loading, both loops walk fut.fced886a74d5e40e09e246d6e41767c00() to get the ReferenceBooksEntity top rows and build EhrRefBooksWithGuid objects from them.

The code works, but the member names say nothing. The static path root and the instance accessor are clearly one collection seen from two sides. Their names don't show this, and they don't show that the collection carries the extra parameter rows of a reference book. The comment in the reload branch already has to explain that the same paths as in Initialize are loaded. Checking that claim means comparing hex strings by eye. I want the attribute called AdditionalParams and the accessor GetAdditionalParams, so the path root and the walk obviously refer to the same thing.

I could leave the members alone and add comments at each use. Or I could add readable aliases next to the old names on EhrColumns. Comments would only help here while every other caller stays unreadable. Aliases would leave two names for one attribute, and someone would eventually use one in a path and the other in the walk. A plain rename of the declaration on EhrColumns is cleaner, because the compiler then forces every use to agree. That declaration lives in another file. I need to update it there together with any other callers, and I still need to search the project for remaining references to either old name.

The rename has to stay purely nominal. The path arrays keep the same order and the same child expressions. The loops over GetAdditionalParams keep using ReferenceBooksEntity as the element type. The reload still calls SetLoadTree before Load(false), so the children are filled before they are read. One thing I should check is whether the attribute's name is used as a string anywhere, for example in mapping metadata, serialization or a query language. If the persisted column or attribute identifier comes from the member name rather than from an explicit mapping, renaming it could change what the query asks the store for. So I need to confirm that the underlying attribute binding is unchanged. Only the C# identifier may differ.

No edge cases arise in the logic itself. Empty collections, missing field rows and latest-version selection are all handled by code outside these lines, and that code is untouched. The only risk is a mismatch: a path root renamed in one builder but not the other, or an accessor renamed while a path still points at the old member. Because the old members will no longer exist, a build will catch any reference I miss.

For tests, I want a check that loads a reference book through the initialization path and through the per-entity reload. Both results should produce the same EhrRefBooksWithGuid rows, with the same document type id and the same field number/value pairs as before. That pins down that the paths still resolve to the same stored attribute after the rename. If mapping metadata derives from member names, a test that inspects the generated query or attribute identifier would catch an accidental schema change.